The tests that swap in a fake xdg-open on PATH are unreliable. The fake script's exec bit is set through an odd attribute cast, which may not actually work. The marker file can also be read while only half written. The stub must reliably be executable and report the opened file atomically.

The test setup writes a shell script named xdg-open into a folder and puts that folder first on PATH. It then tries to make the script executable by calling File.SetAttributes with a cast integer that packs 0x80000000 and 0x1ed shifted left by 16. That relies on an unclear encoding of Unix permissions inside FileAttributes. I can't count on the runtime turning it into mode 755. If it doesn't, the stub is not runnable and the code under test probably falls through to some other opener or fails. I'll run chmod +x on the path instead and wait for it to finish. That is plain and predictable on Linux.

The script also has a race. It echoes $1 straight into "$0.called". A test polling for that file can see it exist while it is still empty. I'll have the script write "$0.tmp" first and then mv it to "$0.called", so the file shows up with its content already in place. I'm keeping the path in a local, opener, so it isn't built twice. A test should check that the stub runs and that the .called file holds exactly the requested path.